The app keeps the user's login password and the fingerprint-linked password in its shared preferences as plain text, so anyone who can read the preferences file can read them. Stored passwords should be unreadable in that file. Remember-me, fingerprint login, the password change screen and the screens that log in again in the background must keep working as they do today. Reading a value that can't be turned back into a password should not crash the app. It should simply leave the password empty.

Today the login screen writes the trimmed password text straight into Constants.PrefPassword in SetPrefrencedata. The fingerprint binding writes it into Constants.PrefFingerBindedPassword, reads it back into PasswordEditText and performs a click. The remember-me branch loads PrefPassword straight into the field. Other places read or write the same key: the change password screen, and the screens that build a LoginModel for dashboard or de-install calls. All of them assume the stored string is the password itself, so every writer and every reader has to change together.

I'll add a small static helper, PasswordCipher, with Encrypt and Decrypt. It uses an AES key generated in and kept by the Android key store under a fixed alias, in GCM mode. The output is stored as Base64 of the IV followed by the cipher text. I prefer the key store to a key written into the app or derived from the device ID, because then the key never sits in the package or in the preferences next to the data. Each call site only wraps its existing PutString value or GetString result, so the surrounding flow stays as it is.

Empty input encrypts to an empty string and decrypts to an empty string. Decrypt catches any exception, logs the message and returns empty. That covers values saved as plain text before this change: those users probably see an empty password field and type it once more, which I accept rather than keeping a plain-text fallback. Tests should pin down the round trip, including non-ASCII text. They should also check that two encryptions of the same password differ because of the random IV, and that empty, non-Base64 or tampered values come back as an empty string.